The views and view models talk over the Messenger using raw GUID strings, and the same literal is copied between every sender and every receiver. The navigation buttons, the script runner, window-ready and task-selection all do this. Nobody can tell what a message means by reading it. A single typo silently breaks the link between two places. Each message should have one readable, shared name that senders and receivers both use.

Right now this view's handlers send bare GUID strings through Messenger.Default.Send: one each for going home, back and forward, one for refresh, and one for running the debug script. The script one appears twice, in RunScript and in ScriptTextBox_OnKeyUp when Return is pressed. Receivers elsewhere compare incoming strings against the same literals, as OnWindowReady does with the window-ready GUID. The only thing holding the protocol together is copy-paste. The fix is to give every message a named entry on a shared Messages class and use it on both sides. I'm keeping them as strings rather than moving to typed message classes, because the existing handlers take a string and compare it, and switching types would mean touching every Register call.

The values have to stay exactly the same GUIDs, or any receiver I miss will stop matching. The receivers for the navigation and script messages still need a look, and I'll switch them as well. A test should check that each named constant equals its old literal. It should also check that pressing Return in the script box sends the same message as the run button.